The tests for the clock's window, face, tray icon, session and tools all change settings on the program's single shared clock configuration. Each test tries to put back only the few values it remembers to save, and some are missed. The window-keys test, for example, turns the digital clock off and never turns it back on. This lets one test's leftovers change what the next test sees, so results can depend on the order the tests run in. Every test should leave the clock's settings exactly as it found them, whatever it changed and however it ended.

Right now the keyboard move-and-size test in the window tests saves `cfg.Bounds`, `AnalogSizeX` and `AnalogSizeY` before opening the clock and restores them in a `finally`. Before saving anything, though, it sets `cfg.DigitalClock = false`, and that value is never put back. The other suites follow the same pattern. The face tests save `StartCount`, `TopMost`, `IconAlways` and others, but one of them sets `ShowClock` to true in its cleanup rather than restoring what was there. The session and tools tests save `OnStartUp`, `LoadSaveList` and `PlaylistsFolder`. Each list is hand-kept, and it only covers what its author thought of.

The underlying cause is that `MainForm.config` is one static `ClockConfig` for the whole process, so every test class writes into the same object. Some settings also change as a side effect: key handlers move `Bounds`, and the alarm path clears `OnStartUp`. A test cannot reliably list everything it touches. Adding `DigitalClock` to this test's `finally` would fix one leak and leave the pattern as fragile as before.

I'd rather take a whole snapshot once and restore it once. A shared helper in `Behind` can take a `MemberwiseClone` of the config when it is built. On dispose, it walks from `ClockConfig` up through each base type and copies every declared instance field back onto `MainForm.config`. Restoring onto the existing object matters, because the clock and the helpers hold that same instance. Swapping in the clone would not reach them. xUnit builds a fresh test-class instance per test and disposes it afterwards. So a field initializer plus `IDisposable` on the class gives a snapshot before each test and a restore after it, even when an assertion fails. That lets this test drop its try/finally entirely and keep only `step` and `work` as locals.

The copy is shallow, and that is the main edge case. A field that points to a mutable object is only restored as a reference, so changes made inside such an object would survive. The settings these tests touch look like plain values and strings, but the config's reference-type fields probably still need a look. Ordering matters where a class also builds a clock. In the tools tests the snapshot is taken as a field initializer, before the clock in the constructor, and restored after `main.Dispose()`, so anything the clock writes on closing is undone too. In the session tests the restore goes alongside putting the config paths back. The same change belongs in the face, session and tools suites, where the hand-written settings restores go away, leaving only closing the form, clearing the player, or putting back the tools test's paths and folder.

A good check is that the config fields after any of these tests equal those before it, including `DigitalClock` after the window-keys test. The existing tests should then pass in any order.